The select tool always lets a left-button drag on empty space turn into a lasso selection, and shift-click always starts a tape measurement. Some screens need a plain select tool: a drag should not start a lasso, and shift-click should not start a measurement. Other tools built on the same base also need to know whether multiple selection is allowed, but today only the select tool holds that setting. Please make lasso and measurement possible to switch off per tool, and keep the multi-select setting in one shared place. Existing tools should behave exactly as they do now.

Today the select tool keeps its own private `_MultiSelect` flag behind the `AllowMultipleSelect` property. Every multi-select check reads that flag: clearing the selection on a plain click, the lasso replace-or-add rule, the single-select early break inside the lasso grip test, the status text after a lasso, the guards on the select-all, select-like and select-exact handlers, and the enabling of the `_biSelectAll`, `_biSelectExact` and `_biSelectLike` bar items. The mouse-down handler starts a measurement whenever the tool is not already in `ToolState.Measuring` and shift is down. In `ToolState.BtnEmpty` the mouse-move handler turns a pending press into a lasso as soon as `_DragStart.X > -1` and the movement passes `DRAG_TOLERANCE`. Neither behaviour can be turned off.

The multi-select flag belongs with the other per-tool switches, so I am moving it to the base tool as a protected `_AllowMultipleSelect`. Next to it goes a protected `_AllowMeasure`, which defaults to true. The old private field defaulted to false, and the new field does too, so the select tool starts out the same. The public `AllowMultipleSelect` property stays and just wraps the new field. I rename every read of the old field in this class. Leaving one behind would either fail to compile or quietly check something else, so I need to catch them all.

Lasso is different because only the select tool draws one. I give the tool a second constructor that takes the button and an `allowLasso` flag and chains to the existing one-argument constructor. The flag goes into a readonly field that defaults to true. I chose a readonly constructor argument over a settable property on purpose. Switching lasso off while a drag is under way would leave the tool in a half-finished state. A setting fixed when the tool is built avoids that, and every existing caller keeps lasso on. Measurement gets a base field instead, because other tools may want to use it. Whichever derived tool or host turns it off probably sets it outside this class, so I need to check where.

To gate the lasso I put `_AllowLasso` in front of the existing `_DragStart.X > -1` test. I am not changing how `_DragStart` is recorded on press. That means that with lasso off, a drag just ends as a press and a release. I still need to check what the mouse-up path does in `BtnEmpty` when the pointer has moved far from the press point, so that it acts like a click or like nothing, and not like a half-started lasso. To gate measurement I put `_AllowMeasure` first in the shift test. With it off, a shift-press goes on to the normal selection handling. The comment says a left press while already measuring falls through to the `Measuring` case to end the measurement. That path does not depend on the new flag, but with measurement off the tool should never get into that state anyway.

The other files that use the base class need checking for any field or member that now clashes with `_AllowMultipleSelect` or `_AllowMeasure`. I also need to find every place that constructs this select tool and decide which callers should pass lasso off.

Tests should cover four things. First, with the one-argument constructor, a drag beyond the tolerance still starts a lasso and shift-click still starts a measurement. Second, with lasso off, the same drag selects nothing through a lasso and the tool goes back to `BtnEmpty` on release. Third, with `_AllowMeasure` false, shift-click selects and does not measure. Fourth, setting `AllowMultipleSelect` still switches the select-all, select-like and select-exact items on and off and still controls whether Ctrl adds to a lasso selection.